Log levels are named inconsistently across the code (Operational, Trivial, Information, Verbose, INFO, DEBUG and others), which makes filtering and reading the trace hard. The settings-merge messages should use the single shared set of levels, such as Info and Debug, without changing how important each one is.

The settings-merge code writes three trace messages. "itgensjm002" reports settings changed by both programs, where this program wins, and is logged at LoggingLevel.Operational. "itgensjm003" reports how many settings another program changed and this one kept, at LoggingLevel.Trivial. "itgensjm004" reports that the other program's settings could not be merged and are overwritten, at Operational, just before returning jsonOurs. Operational and Trivial are old names that are being dropped in favour of a smaller common set, so these calls have to move with them.

I map Operational to Info and Trivial to Debug. That keeps the relative weight: the conflict and overwrite notices stay visible at normal verbosity, and the kept count stays detail. I considered raising "itgensjm004" to Warning, but that would change behaviour inside a rename, so I leave it at Info. Message codes, text and other arguments stay as they are. Every other caller of the removed names also has to move over, or the build probably breaks, and the level-to-message-type mappings elsewhere still need a look. A test should check that the three codes log at Info, Debug and Info.